Several problems in the shipment items view need fixing. When items are selected, "leave at terminal" is offered even to users who lack the leave-at-terminal permission. Checks and warnings for locked shipments crash when a shipment has no next status. In Done mode, the extra lists show active items rather than done items. Repeating a set-status flow that goes through a POD or action page can leave a stale completion handler in place, so the earlier selection or status gets applied. Each of these should behave correctly and consistently.

The leave-at-terminal check returns Storage.LeaveAtTerminalPermission only when nothing is selected. Once items are selected, it returns false only if PreventChangeOnLockedShipment is set and a selected shipment is locked. In every other case it returns true, so the permission is never consulted. The comment treats this as intended, but it means selecting an item grants an action the user is not entitled to. I am keeping the locked-shipment early return and making the final fallback the permission itself. I am also rewording the comment to say that the permission decides.

Three places test `itm.Shipment.SHI_Locked && !itm.Shipment.NextStatus.SHS_Accepted`: the can-set-next-status check, ShowWarningLeaveAtTerminal, and ShowWarningSetNextStatus. NextStatus can probably be null for shipments already at their final status, and dereferencing it throws. I am switching to `NextStatus?.SHS_Accepted != true`. This treats a missing next status as not accepted, so a locked shipment with no next status still blocks or warns. That is the conservative reading, because the exception only applies when moving to an accepted status. Using `== false` would instead let a null next status slip through as allowed, which I don't want. All three sites should use the same expression so the check and the warnings stay in agreement.

In AddExtraList, the Done case maps to extraList.ItemsActive, and the comment repeats that. That looks like a copy slip from the Default branch. Done mode should show ItemsDone, still unsorted, because the _ilm.Apply ordering belongs to the active list. I am correcting both the code and the comment. The rule that skips the header when the list is empty is unaffected.

For the POD and action-page flows, the code registers a PodSavedMessage or ActionPageCompletedMessage handler only when none is already registered. The handler captures the selected ids and the target status. If a page is abandoned without sending its message, the old handler remains. The next flow then skips registration, and when its page completes, the stale closure runs with the earlier selection. Unregistering first makes the latest flow's handler the one that runs. I am leaving the IsRegistered guard in place. After the unregister it always passes, so it is harmless, and keeping it avoids reshaping the block. The other option, unregistering when the page is dismissed, would need hooks in other pages that I don't want to touch here.

Things to double-check: that nothing else registers these message types on the same recipient expecting to survive, since Unregister<T>(this) drops every registration of T for this view model. Also, ShowWarningLeaveAtTerminal uses the next-status condition for leave-at-terminal, which is existing behaviour and stays as it is.

Tests should cover these cases. With items selected and the permission false, leave-at-terminal is disallowed; with the permission true and no locked items, it is allowed; and a locked item with prevention on still returns false. A locked shipment with a null NextStatus does not throw, blocks set-next-status when prevention is on, and triggers the warning when ShowLockedShipmentWarning is set. Done mode lists ItemsDone entries. Two consecutive POD flows, where the first is abandoned and the second completes, apply only the second selection and status.